Several scripts carry redundant casts, conversions and one-use temporaries, such as casting `Chunk.Position` to `Vector3` in the loader. This noise makes simple code harder to read. It should be tidied with no change in how chunks load and unload or how inventory splitting behaves.

In the chunk loader, both the loop that records chunk positions and the loop that checks chunks against `leftBorder`, `rightBorder`, `botBorder` and `topBorder` cast `Chunk.Position` to `Vector3` explicitly. The first stores the value in a `Vector3` local, so the cast is only useful if `Position` needs an explicit conversion. I expect it is already a `Vector3` or has an implicit conversion, but I still need to confirm that. The second loop uses `var`. Dropping the cast there means `pos` takes whatever type `Position` declares. If that type is not `Vector3`, the `.x` and `.y` comparisons could change type, so I need to check the declaration before dropping the cast in either place.

The same cleanup applies elsewhere. In `Inventory`, `ItemNumber[x] / 2` is probably already integer division, so wrapping it in `System.Convert.ToInt32` adds nothing, and odd counts still round down. The sprite lookup and the `AutoAnim` trigger temporaries can be inlined. A check should confirm that chunk positions and border unloading behave as before and that splitting a stack gives the same halves for odd and even counts.